The Rewired interop bindings no longer build against the current Il2CppInterop runtime. The ConflictInfoEnumerator wrapper, and similar enumerator wrappers elsewhere, call il2cpp_runtime_invoke in a form the runtime's declaration does not accept. They also import a namespace this file does not use. Without a fix, the mod cannot compile. I want the wrappers to build cleanly again and behave as before: native exceptions should still come back to managed callers as ordinary exceptions, and MoveNext, Current, Reset, Dispose and GetEnumerator should still return the same values.

ConflictInfoEnumerator's members all follow one pattern. Dispose, MoveNext, the cleanup method with the unclear name KTncytgXlhDeiAnrWOEcHrXUylBbA, both Current getters, Reset and both GetEnumerator overloads each declare a local intPtr set to IntPtr.Zero. Each then calls IL2CPP.il2cpp_runtime_invoke with the cached method pointer, the native pointer for this, a null argument array and the exception slot passed by ref. After that, each calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before touching any return pointer. Boxed results are read through il2cpp_object_unbox, and object results are wrapped.

The build breaks at every one of those call sites. The file passes the exception slot with ref, but il2cpp_runtime_invoke in the Il2CppInterop runtime we now reference probably declares that parameter as out. C# does not let a ref argument bind to an out parameter, so each call fails to compile. The same pattern appears in the Player and ControllerMapWithAxes wrappers and in another iterator wrapper, and those need the same treatment. I will grep the project for "ref intPtr", "ref ex" and "ref exc" on il2cpp_runtime_invoke calls to catch any remaining files. The using for Il2CppInterop.Runtime.Attributes is not used by anything in this file. It may also fail to resolve under the current package, so I am dropping it here and in the sibling files.

The fix that matches the declaration is to pass the slot with out at each call. I considered adding a small local helper that takes ref and forwards to the out version. That would keep the call sites untouched, but it adds another layer to dozens of generated-style wrappers and hides the real signature from anyone reading them. Changing the argument modifier keeps each wrapper a direct mirror of the runtime call. It also keeps the diff mechanical and easy to review.

The semantics hold up under out. The callee must assign the slot, so a successful native call still leaves it zero, and a throwing call leaves the exception pointer there. RaiseExceptionIfNecessary therefore still runs before any unbox or wrap, and the existing comments about that ordering remain true. The IntPtr.Zero initializers become redundant but stay harmless, so I am leaving them rather than reshaping every method. The bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of several methods also stays as it is. Calls that pass a typed null pointer cast to void**, as in the Player and ControllerMapWithAxes wrappers, need only the same modifier change.

Before finishing, I need to check that nothing else in these files depended on Il2CppInterop.Runtime.Attributes. The attribute usages I can see come from Il2CppInterop.Common.Attributes, which stays imported. In the other iterator file, Il2CppInterop.Runtime.Injection is also unused, and I am removing it along with Attributes.

The main test is a clean build of the interop project. Beyond that, a test should confirm that enumerating conflict info through ConflictInfoEnumerator still yields the same ElementAssignmentConflictInfo values, and that MoveNext returns false at the end. It should also check that a native exception, for example from Reset on an iterator that does not support it, still surfaces as a managed exception rather than a silent return.